When a head-office user has sub-branches enabled, the report query built from the multi-branch and family/dealer/team-leader/introducer/relationship filters comes out as malformed SQL. The branch group is never closed, the filter group opens with a dangling "or", the cross-dealer condition is missing a quote, and neither group joins to the rest of the WHERE clause with "and". The report then fails or returns the wrong rows. Each selected branch or code should become one well-formed, parenthesised OR-group, appended to the existing conditions with "and". Single quotes inside codes should still be escaped.

When `loVelmera.gnSubho == 1`, the code builds two fragments. `lcBranch` starts as a bare "(" and gets " BRANCHCODE='code' " for each entry of `gaSubbranchho`, with quotes doubled. The loop's tail checks whether a non-blank next entry exists, probably to insert the separator. Nothing ever appends a closing parenthesis, so the fragment reaches the query unbalanced. `lcFilter` is worse. It appends "(" and then prefixes every condition with " or ", so the first condition reads "( or DUSERID2=...". If the tail of the loop also inserts a separator between entries, which it probably does given the structure, that produces doubled "or"s too. The cross-dealer branch writes `TNRVDUSERID=" + lcCode + "'` with no opening quote, which leaves a stray quote in the SQL. Neither fragment begins with a connective, so wherever they are concatenated into the WHERE clause they sit directly against the previous condition.

My fix has four parts. First, both groups open with " and (" so they chain onto the existing criteria. Second, the per-branch conditions drop the leading " or " and leave separators to the existing between-entries logic. Third, the cross-dealer quote gets repaired so it reads `TNRVDUSERID='code'`. Fourth, each group gets closed after its loop. The companion query builder handles closing inside the loop, in the empty "last element" branch of its `i + 1 > Length - 1` test. Here the loop tail is structured differently: it only acts when a next element exists and is non-blank. So closing inside the loop would miss the case where the loop ends early or skips a trailing blank entry. Closing after the loop covers every exit path. I guard it with `EndsWith(")")` so that no path that already closes the group ends up with a doubled parenthesis. Each condition ends in "' ", so a code value that itself ends in ")" cannot fool the guard.

Callers need a look. Both fragments now carry their own leading " and ". Wherever `lcBranch` and `lcFilter` are spliced into the final statement, that code must not add its own "and", or the WHERE clause gets "and and". The `else` path for users without sub-branches builds its own fragments, and I should check that it produces the same leading-connective shape so both paths compose identically. The `+=` on `lcFilter` also assumes any earlier content is a complete condition that " and (" can safely follow.

Edge cases I want to reason through are these. A single-entry array should yield " and ( BRANCHCODE='X' )" with no separator. A trailing blank entry should not leave a dangling "or" before the closing parenthesis. Codes containing apostrophes must stay doubled. The cross-dealer case emits two conditions per code joined by "or" inside the group, which is fine because the whole group is parenthesised.

Tests should build the strings for each filter flag with one, two, and several codes. They should assert the exact fragment: balanced parentheses, a single leading " and ", no "( or", and exactly one "or" between adjacent entries. For the cross-dealer flag, they should assert that both columns are properly quoted. One case should also put an apostrophe in a code and confirm it is doubled.